The child-record collections in the EFD ICMS/IPI entity model have descriptive English names such as ServiceItems on RegistroB020. Other entities name properties after the SPED register codes they hold. The B020 child list should follow that convention so the model reads consistently against the layout and stays predictable for code that fills or serializes it.

RegistroB020 keeps its B025 children in a list called ServiceItems. The constructor initializes it to an empty list, and QuantRegistros returns 1 plus the sum of each child's QuantRegistros, guarded by the empty-REG_001 check. The sibling entities are being renamed the same way: B030 gets b035, B500 gets b510, D100 gets d110 and the others, and Bloco1 gets R1001 and the like. I am following that pattern and naming the property b025 after the register it holds. I am not keeping the English alias, because two names for one list would drift.

Only the identifier changes. The constructor still creates an empty list, so Sum never sees null, and the counting logic stays exactly as it is. Every caller that reads or fills ServiceItems on a B020, such as writers, importers and serializers, probably needs updating, and I need to look for reflection or name-based mapping. A test should confirm that a B020 with two B025 children counts 3 lines, and 0 when REG_001 is empty.